The hash table misbehaves in two ways. Setting the value for a key that is not present writes to whatever slot the failed lookup leaves behind, which can wipe another entry's data or fail outright. After the bucket count changes, existing entries stay in their old buckets and are no longer found. A missing key should leave the table untouched, and every entry should stay reachable after a resize.

In the indexer setter, when FindItem returns false, the code still uses the b and c it got back and sets Hashs[b].Items[c].Data to null. On a miss those indices do not point at the requested key. At best this clears an unrelated entry's data, and at worst it indexes past the bucket's items. The comment already says the setter only changes an existing entry, so the fix is to write only on a hit and do nothing on a miss.

The resize path copies the first min(old, new) buckets at the same index and then sets HashMask from the new BucketCount. Bucket placement depends on the mask, so an entry copied by index often sits where HashFor no longer leads, and entries in dropped buckets are lost when shrinking. Keeping the copy and patching individual entries would be fragile. Instead, once the new mask is set, I start with a fresh bucket array of the new size (l.Buckets, probably the same storage Hashs reads) and re-add every entry from the old buckets f through AddItem with HashFor. I still need to check that AddItem does not itself trigger another resize while this runs. Tests should cover setting a missing key (no throw, other data unchanged) and growing and shrinking a populated table, then confirming every key still resolves to its data.